The mini-game scripts are full of redundant casts: the result of Instantiate is cast back to the type of the prefab it was given, the points increment is cast to float before being divided by an explicit float literal, and int values such as CurrentChildIndex are cast to int. They add noise, trigger IDE and analyzer warnings, and make the gameplay code harder to read. This file, FloatMyTurtleGame, and the sibling games should be cleaned up so these expressions read naturally while behaviour stays exactly the same.

In FloatMyTurtleGame, the good and bad letter branches each spawn a ParticleSystemCleaner with a C-style cast around Instantiate. doSpawnLetter does the same with a GameObject cast. The star progress is computed as (float)pointsPerAnswer / (float)100. I expect goodEffectPrefab and badEffectPrefab are typed as ParticleSystemCleaner, and letters holds GameObject entries. If so, Unity's generic Instantiate<T> overload is picked and already returns T, so the casts do nothing. Dropping them only compiles if the fields really have those types, and I still need to confirm that. If any field were declared as Object, removing the cast would break the build, so the compiler is the real check here.

For the division, pointsPerAnswer / 100f promotes the integer to float on its own. It gives the same value as casting both operands, so the argument to IncreasePoints does not change. I keep the float literal on purpose. Writing pointsPerAnswer / 100 would do integer division and turn every small increment into zero, which is the one mistake to avoid in this kind of cleanup.

The same pattern shows up across the other games: "as ParticleSystemCleaner" and "as GameObject" casts, (int) casts on CurrentChildIndex (which probably already returns int), and a TweenCallback cast on a method group passed to OnComplete. I apply the same treatment to each of them. Nothing about behaviour should change. A test would assert that spawned effects still get their ParticleSystemDone handlers and that star progress increments match pointsPerAnswer / 100 as a float. A successful build across all touched scripts is the main proof.